The "RevitBlocks Pro" ribbon tab offers only two things today: the classic panel toggle under "Painel" and the unit-standardization tool under "Ferramentas". The new modern hub and the Texturas PRO integration cannot be reached from the ribbon. Users should get two more ribbon groups. The first opens a separate dockable hub pane, and that pane must not be confused with the classic pane. The second opens Texturas PRO. When the Texturas add-in is not installed, the Textures button must still succeed and tell the user plainly that Texturas PRO was not found, rather than failing.

Right now App.OnStartup builds the "RevitBlocks Pro" tab with the "Painel" and "Ferramentas" panels. It registers one dockable pane under App.PaneId, and that pane's MainPanelProvider always creates a MainPanel. Command toggles that single pane. There is nowhere to put the modern hub, because the provider is hard-wired to MainPanel and the command to App.PaneId.

My plan is to register a second pane under a new ModernPaneId, titled "RevitBlocks Pro Hub". MainPanelProvider will take a factory, and its parameterless constructor will keep producing MainPanel, so existing call sites still work. The factory runs only inside SetupDockablePane, which means registering a pane does not pull in WPF. The alternative is to write a second provider class, but a factory on the existing one is smaller, and it also lets the test check that both panes carry a MainPanelProvider. For the toggle, I'll make Command's pane id a protected virtual property, so PelnoTia.Addin.ModernCommand only has to override it and doesn't repeat the toggle logic. For the two new ribbon groups, I'll write an AddButtonOnce helper. It finds or creates the panel by name and skips adding a button whose name already exists, so a repeated startup does not create duplicates. All the labels come from ModernLocalization.

The startup test needs to pin down several things. The panel order should be "Painel", "Ferramentas", then RibbonHubPanel and RibbonTexturesPanel. The button class names should appear in that same order, ending with PelnoTia.Addin.Modern.Commands.OpenTexturesCommand. Both panes should resolve to MainPanelProvider. The existing toggle sequence already leaves the classic pane hidden after a second click. After that, clicking the hub button must return Succeeded and show the modern pane while the classic pane stays hidden. That last check is the one that proves the two pane ids really are separate.

Texturas PRO is not present in the test host, so that is the edge case to cover. OpenTexturesCommand must still return Succeeded, and it must report "Texturas PRO: " followed by ModernLocalization.TexturesNotFoundMessage. In the test host that report lands on Console output, so the test will redirect Console.Out and restore it in a finally block, so other tests are not affected. How the command looks for the add-in in real Revit is worth a look.